The desktop screens no longer compile. Names such as Urunler, Musteri and Kodlar now resolve ambiguously, and Api_HazirBarkod can no longer be imported as a namespace. The forms should build again and keep binding to the database entity types, so product, report and sync screens work unchanged.

In this product card form, `veri` is declared as a bare `Urunler`, and a new `Urunler` with a `Urun_Birim` collection is built when no existing product is loaded. The file also imports `TalriVia.Cekirdek.SabitModel.Api_HazirBarkod` as a namespace. That import now probably names a class holding the barcode API DTOs, so a plain using directive is invalid. Some of those nested or sibling types probably share names with the entities in `TalriVia.Cekirdek.Model`, which makes the bare `Urunler` ambiguous. I'm switching to `using static`, which keeps the nested API types reachable without qualification. For the entity, I'm qualifying it as `Cekirdek.Model.Urunler`. Aliasing or renaming the DTOs would touch far more code.

The same qualification has to go wherever `Urunler`, `Musteri` or `Kodlar` now clash: the adisyon printer-code lookup, the product report list, the terminal sync `GetVeriFromTerminalAsync` call and the shortcut/printer code inserts. Unused usings that might add ambiguity can be dropped too. The real check is a clean build. Beyond that, opening a new product card should still create an entity with its default unit and save through EF.